Updating a cache row by primary key throws a duplicate-key error when the caller's parameters already include the primary key column. The update should succeed in that case and bind the primary key value once, because callers routinely pass the full row, key included.

The update builder appends a WHERE clause comparing primaryKey to ParameterPrefix plus the key name with spaces stripped. It then adds primaryKeyValue to parameters under the bare primaryKey name. ExecuteNonQuery probably runs CleanParameters, which prefixes each name. If the caller already supplied the key, for example "ID", that pass turns both entries into "@ID" and throws on the duplicate. The existing comment describes exactly this.

I want to store the value under the prefixed name using the indexer, not Add. That way an existing entry under that name is overwritten instead of triggering an exception, and the WHERE value comes from primaryKeyValue. I still need to check that CleanParameters leaves an already-prefixed name alone and does not turn it into "@@ID". I also need to check that it handles a bare "ID" and a prefixed "@ID" arriving together, since that case could still collide there. Another open point: the WHERE placeholder strips spaces from the key, but the name I store under does not. A key with spaces may need looking at. A test should update a row whose parameters include the primary key and check that it succeeds and targets the right row.